Profile-based units in the QnX unit configuration tree end up in the wrong place. The configuration key built for a unit carries its configuration comment where its configuration ID belongs. As a result, a unit whose profile has ID "ID-A" and a free-text comment is not matched to its catalogue entry. Units should be placed by their real configuration ID.

When a node is built from an SCObject, the code fills a key with class, detail, type, vendor code and version. It reads the vendor code and version from the object's profile property, which it fetches through GetPropertyInfo using PropertyType.Unit_Profile. Then it sets key.UnitConfigurationID from proInfo.UnitConfigurationComment. That is a plain field mix-up: the comment is user text such as "spare", so the lookup key never matches the catalogue. I'll assign proInfo.UnitConfigurationID instead. Both lookups, the key builder and the later one that only reads FormName, also need to request PropertyType.EPROPERTYPROFILE rather than Unit_Profile. I'm changing both so they fetch the profile the same way. I should probably check whether Unit_Profile is still used elsewhere, since mixing the two could leave a null profile and quietly skip the key.

The test should drive node creation for a single unit whose profile has distinct ID and comment values, "ID-A" and "spare". It should assert that exactly one QnXBitmap results and that it wraps that same unit. Distinct values make sure the comment can no longer stand in for the ID.